The shot bar sometimes disappears while a player is still charging a shot. Hiding waits a short moment before it takes effect, so a quick hide followed by a show leaves a stale hide pending that blanks the bar. A newer show should win.

Right now ShotBar.Hide schedules do_hide through JQ.Trigger with a 0.3 second delay, and nothing ever cancels that callback. If Show is called for the next shot within that window, it re-enables bar and frame. Then the old pending do_hide fires and disables them again, so the player charges with no visible bar. Show doesn't know a hide is queued, and the queued hide doesn't know a show came after it.

I'd rather not look for a way to remove entries from JQ, since I'm not sure it supports that. Instead I'll count shows in a field, _shows, that Show increments. Hide captures the current count and schedules a delegate that runs do_hide only if the count is unchanged. Several Hides with no Show between them still hide once the delay ends, which is harmless. A test should call Hide, then Show within 0.3s, and check the bar is still enabled after the delay. Hide alone should still disable it.